The fade helper keeps the time it was asked to begin in a field called `_started0`, which sits right next to `_started` and reads like a typo of it. Readers of the delay logic have to work out which one is which. Give it a name that says it marks when the delay began.

The fade records `Time.time` into `_started0` when it starts running and hooks `Update` onto `Env.me.OnUpdate`. Each update, while `_started` is still zero, it checks whether `Time.time - _started0 >= _delay` and latches `_started` once the delay has passed. The two fields mean different things: one is the start of the delay wait, the other is the start of the fade proper. The trailing zero hides that. I am renaming the field to `_delay_started` so the comparison against `_delay` reads on its own. Related cleanups elsewhere in the UX code follow the same idea, such as the `tankView` to `worldView` and `locale` to `translation` renames.

This is a pure rename. The assignment site and the single comparison are the only uses I can point to in this file. The field is probably private, but I still need to search the project for other references before I finish. Timing behaviour does not change. The zero sentinel on `_started` and the `>=` comparison stay as they are. No new test is needed. An existing check that a delayed fade only starts after `_delay` seconds would cover it.